The practice-mode grid setup in the alphabet spawner is cluttered with conversions that do nothing. Integer random draws are cast to int, the grid size is cast to int before being handed to the camera, and freshly spawned letter objects are cast to the type they already are. The same redundant cast appears where the game manager rerolls the grid size for the spawner. The noise hides the values that matter and suggests type issues that do not exist. I want these spots cleaned up with no change in behaviour: same grid sizes, camera setup, letter choice and placement.

The spawner draws its practice-mode grid side with the int overload of Random.Range(7,15), which already returns an int, yet the result is wrapped in (int). The letter-set index from Random.Range(0, wrongLetterGroup.Length) gets the same treatment. Camera.main.orthographicSize is set from (int)gridSize in both the mode-2 setup and PracticeModeResetup. In SpawnAlphabets, each Instantiate call on wrongLetterGroup and rightLetterGroup is followed by "as GameObject". The game manager repeats the grid-size cast when it rerolls scriptAlphabetSpawnerSF.gridSize before calling PracticeModeResetup and SpawnProcess. I want to drop all of these so the code says what it means.

The casts look harmless, but I still need to confirm each one is truly redundant. Random.Range with two int arguments returns int, so those casts go without question. For orthographicSize, gridSize probably is an int, and then the cast is a no-op. Even if it were a float, the only value ever assigned here comes from the int draw, so it is whole-numbered and the camera size is unchanged either way. I leave gridSize's declaration and the existing gridSize/10 and gridSize/20f expressions alone, so nothing about their arithmetic shifts.

The Instantiate case needs a real check. Unity's generic overload returns the same type as the original passed in. So "as GameObject" is only redundant if wrongLetterGroup and rightLetterGroup are declared as GameObject arrays and temp is a GameObject. If either array is typed as a plain Object, removing the cast would fail to compile, so I'll verify those declarations first. The alternative of keeping the casts "for safety" just preserves misleading noise.

The game manager can change alongside the spawner, and the two draws stay identical either way. I'm not converting the cast to a float overload or touching the 7 and 15 bounds, which would alter the range. A test should pin down that practice mode still yields grid sides from 7 through 14. It should also check that orthographicSize equals gridSize after setup and after PracticeModeResetup, and that spawned letters still parent under GridHouse, with the odd letter placed at z = -1.